Editing team slots on the squad setup screen changes the player's saved formations immediately, even if the player never saves. Slot edits should stay local to the screen until the data is saved, so abandoning the screen leaves the player's formations untouched.

In Start, SquadSetup builds m_formationGroups as a new List<List<int>> from GameUtility.GetGamePlayer().formations. That copies only the outer list. Each inner team list is still the same object the player data holds, which the existing comment admits. Any slot assignment through m_formationGroups therefore writes straight into the player's formations before a save happens. The fix is a deep copy. Each inner list becomes its own new List<int>, using Select, which needs System.Linq. Copying only at save time would not help, because the aliasing already exists during editing.

Whatever the save path is, it probably has to write m_formationGroups back to the player. I still need to check that it does and does not rely on the old aliasing. Empty formations copy fine. A test should edit a slot, leave without saving, and assert the player's formation is unchanged.